Offline parameter models let a DTM wire up reference rules and post-validation between parameters, but there is no way to change the value a caller reads from a parameter property. A dataset like the one with "Speed" and "Limit" cannot, for example, adjust what is returned for Speed's value without changing the stored value. Derived models need to register such read filters per parameter, and per property or for every property. The filters should apply to the model, its working copies and its groups, and should be switched on and off together with the other rules.

Today ParameterModelCore builds three rules in its constructor: the reference rule, ValidateInternalRule at priority 300 and PostValidationRule at 400. It puts them into one RulesCollection, which data models, working copies and groups receive. EnableRules toggles each of the three. Derived models register behaviour through protected helpers such as the one that resolves a source and target and calls AddPostValidationInfo. Nothing lets a model hook into reads. I plan to add a FilterRule at priority 500, so it comes after the existing ordered rules, and include it in the shared RulesCollection. Any filtering rule kept outside that collection would never reach working copies or groups.

The registration side is a protected AddFilter(parameterId, propertyId, action, state). It looks up the parameter through ParameterAccess, casts it to ParameterCore and throws an ArgumentException for an unknown id, matching how the other helpers refuse bad input. It then records a FilterRuleInfo with the parameter's BasePath. A property id of 0 means every property of that parameter. The rule is created in the constructor, before a derived class gets a chance to register anything. So I hand it a list owned by the model, and filters added later are visible to the rule without a separate add method on it. EnableRules also has to enable or disable the filter rule, so it stays off until a model such as the test dataset enables its rules.

Tests should pin down three things. Once rules are enabled, a filter on Speed's Value changes what a working copy reads for Speed. An unknown parameter id throws. The existing reference and post-validation behaviour is unchanged. The reference rule's restricted-access check should also get a look, because it tests property ids as int while the other rules use ushort.